Colour ranges in the grid are not applied correctly. With the range selector, a single-colour range that does not contain the value stops the lookup and paints the cell white, so later ranges that would match are never reached. Separately, negative double values are coloured wrongly, and so is the peak check. Every range should be checked in order, falling back to white only when none matches, and negative doubles should keep their sign.

In the RangeSelector branch, the loop walks a copy of CellColorProp.RangeInfoV2s and takes the first range whose Min..Max contains ReferenceValue. In the non-matching branch, though, a ColorSingle item returns Colors.White at once. A gradient-type range that misses is simply passed over, so the behaviour depends on each range's type. The fix is to skip a non-matching single range with continue, record whether any range matched, and return white after the loop only if none did. That keeps the first-match-wins order and the white fallback. I keep the fallback after the loop and do not rely on whatever the code after the switch does, because I have not checked what it does when no range sets the colour. Tests should cover a non-matching single range before a matching one, no match at all, and a first-match case.

The double conversion is the second problem. GetCell casts value times RangeSampling to UInt32 and then to int, so negative values do not keep their sign and colour as the wrong value. Casting through Int64 keeps the sign. The peak code (ChkMin/ChkMax) must change the same way, or cells and peaks would be compared in different units. A test should check that a negative double gives a negative val_Int. Values outside the int range still wrap in the final int cast, and that needs a separate look.